In Glacier flat mode, using Move-CloudItem on a local folder to move it into a vault uploads the files in it, but the folder itself is left behind on disk. A move should leave the source gone, the same way it does when flat mode is not involved. The folder's files should be uploaded one after another, and once they are all in, the emptied folder should be deleted. Other items in the source must be left alone.

At present, when the operation is a CloudOperation and GlacierOptions.Instance.FlatMode is on, GenerateCommands walks every selected item through AddFiles. This flattens all the files into one list and builds a single batch of per-file commands from it. A Move therefore only ever touches file entries. Whatever each file command does to its source, no command covers the folders, so the directory is left behind. Also, because all items feed into one list, I can no longer tell which commands belong to which folder.

I'll collect the files per item instead. For each item I build its own command set through base.GenerateCommands. When the item is an ICloudClientFolder and the command type is Move, I wrap those commands in a private FolderMoveCommand. Its Run executes the file commands in order, throws the first LastError it meets, and only after all of them succeed calls m_folder.Delete(). This means a failed upload keeps the folder and its remaining files instead of deleting data. Copies, and moves of plain files, keep the flat list of commands per item. I still need to check that BaseCommand's Execute records errors in LastError rather than throwing, and that Delete on the folder handles nested subfolders.

The test should move folder d, which holds a.txt and e/b.txt, into a new vault while a sibling keep.log sits next to it. Afterwards only keep.log should remain in the source, and the vault's Size should read "9 B", the total of Alpha and Beta.